When focus leaves any of the amounts fields on the cumulo form (the emoluments amount, the currency type, or the contribution type combo), the handler always runs a lookup on the contribution-type combo, even for the other controls. That lookup is only useful when the combo itself is losing focus. It should run only for the combo, so leaving the other fields does no pointless work on an unrelated control.

The shared Leave handler first returns if BdsImporti.Current is Nothing. After that it always calls DbcTipoContribuzione.FindStringExact on the combo's text, and only afterwards checks whether the sender is the combo before setting SelectedIndex. So when TxtImportoEmolumenti or TxtTipoValuta loses focus, the combo is searched for nothing. Whatever the handler runs should depend on the control that is actually leaving. Then it writes back every binding on the sender.

I'll put the sender check first and keep the lookup and the SelectedIndex assignment inside that block. Behaviour for the combo stays the same, including when FindStringExact returns a negative index and SelectedIndex is left alone. The WriteValue loop over the sender's DataBindings still runs for all three controls. A test should confirm that leaving the text boxes does not touch the combo's state, and that leaving the combo with text that exactly matches an item selects that item before the binding is written.